The ParkingBase integration dashboard no longer lines up with the ParkingBase client and the autofill publisher, whose method parameters have been renamed and partly reshaped. The view model still calls them with the old argument names, so the dashboard breaks. The ticket, reservation and monthly-parker searches, the pass-back reset, and the "use this record" autofill actions should keep behaving exactly as they do now against the updated signatures. Operators rely on these lookups and the autofill during calls, so nothing about what is searched or what gets filled in may change.

Today the view model calls `_client` with named arguments in the old vocabulary. The lot is passed as `siteId`, paging uses `offset`, the reservation window is `arrivalFrom`/`arrivalTo`, the monthly search takes `plate` and `limit`, and the ticket search takes `vendorServiceType` and `vendorTicketType`. The three autofill helpers call `PublishParkingBaseAutofilling` with `ticket`, `monthlyParker`, `datetimeEntrance`, `datetimeExit` and `reservation`. The client and the publisher now use different names, so every one of these named arguments except `reservation` fails to bind.

This is a rename-driven break and not a logic bug, so the fix is to map each argument onto its new counterpart and pass the same values. For the lot that means `lotId: _lot.Id` in the reservation list, monthly search and pass-back reset. Paging becomes `skip: 0` with `limit: 1000` unchanged. The reservation range goes to `startDateTime`/`endDateTime` from `ReservationFrom`/`ReservationTo`. The license plate filter becomes `licensePlate`, and the ticket-type filter goes to `ticketType`. I could instead add compatibility overloads on the client that keep the old names. That would spread two vocabularies through the codebase for no benefit, so I'll update the call sites directly.

Some slots are not pure renames, and I have to treat them on their own terms. The ticket search used to send `vendorServiceType: null`, and the new signature has a `name` filter where I have no input, so `name: null` keeps the query unfiltered. The monthly search sent `limit: null`, and the new signature has `accountNumber`. Passing null there keeps the results unfiltered, though it drops an explicit limit argument. I should check what the client defaults to when no limit is given. On the publisher, the two date slots become `rate` and `parkingEvent`. All three autofill callers passed null for both dates, so null for both new slots carries over cleanly. The actual payload still goes to `ticketInfo`, `monthlyAccount` or `reservation`, in the same slot as before.

The riskiest call is `SearchParkingBaseReservationsAsync`, because it passes plate, phone and email positionally after the lot id. Renaming `offset` to `skip` fixes compilation, but a reordering of those three string parameters would still compile and silently swap filters. I need to read the new signature and confirm that the order is still plate, then phone, then email, then the from/to dates. `ResetMonthlyParkerPassBackAsync` keeps `accountId`, `plate` and `permitId`, and I need to confirm only `siteId` changed there.

Other consumers of the client and publisher probably need the same treatment, such as the other integration dashboards or whatever handles the published autofill payload. A project-wide search for the old parameter names should surface any leftovers. The empty-string handling stays the same: blank search text is still turned into null before it is sent. The branch between search and list for reservations still depends on whether any reservation search field is filled.

A test should pin the mapping, not the names. With a fake client, I'd assert that the ticket search receives the lot id, the trimmed-to-null plate, email and phone, a null name and the selected ticket type. The reservation path should get limit 1000 and skip 0, with the range in start/end, and should switch to the search call when any field is set. The monthly search should get a null account number. For autofill, each action should place its record in the correct slot and null everywhere else.